When an old-version text import is refused, the source file stays locked by the import tool. This happens when a line has the wrong number of fields, or when a read step fails. Afterwards the user cannot edit, replace or delete the file until the tool exits. Every refused import should release the file, the same way a successful import does.

The import routines open a FileStream and wrap it in a StreamReader. On success they close both after CommitTransaction, and the comment there says a failure is handled by the catch block. The validation checks do not throw, though. When saFiled.Length is not 13 for the corporate layout, or not 5 or 6 in the later routine, the code shows "文件格式不正确" and simply returns false. The same happens in the else branch that returns false after a header check. None of these paths reaches the catch, so the handle leaks.

The smallest fix in this style is to close streamReader and fileStream right before each of those early returns, matching the success path. I also need to correct the comment so it no longer claims only the catch handles failure. A using block would be cleaner, but it would restructure all the routines, and I would also have to check how they interact with the transaction. A test should feed a malformed file, check that no rows are inserted, and then open that file with FileShare.None to confirm the handle was released.